In the test suite for the wish, alchemy and friends in-game jobs, the helper that builds alchemy formulas lists the same stone requirement twice for every formula. The fixture should state each formula's stone cost once, so tests check the cost the test means to express. The file's header comment also needs tidying.

The loop that builds the alchemy fixture creates one AlchemyFormulaProto per entry in stones. For each one it adds an ItemProto with id StoneId, type ConsumeItem and num stones[i] to needItems twice, one right after the other. So every formula needs two identical stone entries. Depending on how the handlers or the screen read needItems, that probably means the tests either count double the intended cost or quietly rely on the entries being merged. Either way the fixture does not say what the test author meant. The simplest fix is to drop the duplicate Add call and keep one entry per formula. I won't change the expected stone counts in the assertions until I've checked them, because they may have been written around the doubled list.

I'm also rewrapping the class's header comment. The wording stays the same except "screen" becomes "screens", since the tests exercise more than one. After this, the tests that read formula costs need a rerun. Any assertion on required or consumed stones should now match stones[i] for that formula, not twice it or a merged value.